The main application form no longer builds against the current viewer and acquisition code. It still imports namespaces that have been folded elsewhere (Quantification.Forms and LASLife.Viewer.Forms). It reaches the multiple-viewer state through the old GUISubject.SubjectNodes.MultipleViewerSubjectNode. It gates well plate screening on the old EATLMode enum. The form needs to compile again and work with the current viewer state node and ATL mode enumeration. The Ctrl+T crosshair toggle and the well plate screening enablement rule must behave as before.

Today this form has two stale dependencies. The Ctrl+T handler toggles IsCrosshairActive through GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance. The enablement of m_AppDropDownCommand_WellPlateScreening excludes the cell manipulation mode by comparing ATLMode.Value against (int)EATLMode.EATL_CELL_MANIPULATION. Elsewhere in the code the viewer state already lives on ViewerControlMultiple.SubjectNode, and ATL modes are compared through BRABETIX.EATLUIMode, for example EATLUIMode.PointScan in the gain calibration panel. The old node and enum therefore no longer line up with what the rest of the application uses.

I will import LASLife.Modules in place of the two dropped namespaces and point the crosshair toggle at ViewerControlMultiple.SubjectNode.Instance.IsCrosshairActive. The read, negate, Set and SubjectManager.Update sequence stays as it is. For well plate screening I will compare against (int)EATLUIMode.eAUM_PGI, because the acquisition state now reports its mode in the EATLUIMode values. The rest of the condition is untouched: scan readiness, not a one-monitor solution, either well plate licence, and CanDoWellPlateScreening. I still need to confirm that eAUM_PGI really is the value the comment means by "cell manipulation". If it is not, well plate screening would be enabled or disabled in the wrong mode.

I am not adding a shim for the old MultipleViewerSubjectNode. Other files are moving straight to ViewerControlMultiple.SubjectNode, and one source of truth avoids the two drifting apart. I should still check the rest of this file for remaining references to the removed namespaces. A test should pin two things. First, the well plate command is disabled exactly when ATLMode equals the PGI value and otherwise follows the licence and readiness terms. Second, Ctrl+T flips IsCrosshairActive on the viewer node and returns true.